The Linux activity service and the Linux sensor provider each walk /sys/class/net on their own to read per-interface byte counters, skipping the loopback. That is the same logic written twice. It should live in one place so both readers stay in step.

Today LinuxPlatformActivityService and LinuxSensorProvider.ReadNetwork each enumerate /sys/class/net in ordinal order. Each reads statistics/rx_bytes and tx_bytes through LinuxProcFs.ReadLong, then drops "lo" and any interface where either value is null. The activity service builds AdapterActivity records. The sensor provider emits receive and transmit rates in KB/s. Only the last step differs. The shared part is the enumeration and filtering, so I move it into LinuxProcFs, which already holds ReadLong.

The new helper is a lazy enumerable of name and the two raw counters, sorted ordinally. It yields nothing when the directory is missing. It returns raw counters and not rates, because each caller keeps its own rate keys and units.

One small difference: the sensor provider used to skip "lo" before reading its files, and now lo's counters are read and then dropped. The output stays the same.

A test should check three things: lo is excluded, interfaces missing either counter are left out, and the order is ordinal.